Once a spare clock page disappears, its teardown should be final. Today, showing the page again re-attaches it to the shared App.SpareClockDetailsData and starts another unawaited Subscribe. The page stays tied to a shared model it no longer owns, so leaving a page should fully detach it.

Right now OnDisappearing sets _disappeared and unhooks SpareClockDetails_ClockDataChanged from the shared App.SpareClockDetailsData. OnAppearing then reverses this. If the flag is set, it fires Task.Run(Subscribe) without awaiting it and hooks the handler back up. That lets an old page instance re-attach to shared data that a newer page may now be driving. I would rather not add guards, because the flag-driven restore is the fragile part. Instead I drop the OnAppearing override and the _disappeared field, and let the existing unhook stay the last word.

The risk is a page that really does come back into view, for example when something pushed on top of it is popped. It would then stop getting updates, so I probably need to check how this page is navigated to and from. The CT2 spare clock page and the history production page use the same restore pattern and should change the same way. The history page's comment that mentions handlers attached in OnAppearing needs updating too. A test should check that after a disappear and appear cycle the handler does not run and Subscribe is not called again.